When creating the job object, configuring its limits, or assigning a process to it fails, the Win32 error code we get back is meaningless. Marshal.GetLastWin32Error doesn't reflect the real failure, so these errors can't be diagnosed. We need the actual error code captured for each of these calls.

The three kernel32 imports, CreateJobObject (mapped to CreateJobObjectW), SetInformationJobObject and AssignProcessToJobObject, are declared without SetLastError. Without that flag the runtime does not save the thread's last-error value right after the native call. Whatever error the caller reads afterwards through Marshal.GetLastWin32Error, or a Win32Exception built without an explicit code, may be stale or overwritten by the runtime's own work. I'm not sure yet how Add reports failures, so I'll check that it reads the error right after each call that fails.

The fix is to set SetLastError = true on all three declarations. That is the standard interop way to capture the error. The alternative, calling GetLastError through another import, is unreliable because the marshaller can change the value before that call runs. The signatures and marshalling stay the same, so call sites don't need changes. A test could force SetInformationJobObject to fail, for example by passing an invalid handle, and check that the reported error code is the expected Win32 code and not zero or an unrelated value.